On the red-bill screen (SetRedBill), each of the four lookup boxes (check ID, red check ID, VIP add-value ID, red VIP add-value ID) opens a SelectForm picker as a modal dialog. Once the user picks a row or cancels, the picker closes but is never disposed, so each lookup leaves a window and its resources behind until garbage collection runs. Each picker should be disposed as soon as it closes, whether the user confirms or cancels. A test should confirm that all four pickers are disposed.

Today each lookup handler in SetRedBill creates a new SelectForm, sets FilterTable, FieldList and FieldCaptionList, and calls ShowDialog. On OK it copies BillID and SourceBillID (or the cancel-side column) from DataRowReturn into the two text boxes. Nothing disposes the form afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed, so every lookup leaves a live form and its handles behind until the finalizer runs.

The fix is to wrap each picker in a using block so that Dispose runs on every path out of the handler. I prefer that to an explicit fm.Dispose() after the if, because using also covers a cancel and any exception thrown while the row is read or the text boxes are filled. The body of each handler stays the same, only moved inside the block. At least three handlers build a SelectForm this way, and the fourth lookup probably does too. I still need to check that every one of them gets the same treatment, or the count the test expects will come up short.

For the test, I route every SelectForm step of the existing four-lookup scenario through a small wrapper. It records the form and then calls the existing Choose. The first step keeps capturing the grid captions as before. At the final SetRedBill step, after the last picker has closed, I count how many of the recorded pickers report IsDisposed and assert that the count is 4. Counting at that point, rather than after Run returns, proves that each picker was disposed by the time the last lookup finished, not later when the parent form was torn down. The existing assertions on the filled text boxes stay as they are, to show the fill behaviour does not change.